When the HSSBracingComplexDesign connection design is created, it gets no preset parameter values, so its diagonal butt weld starts at whatever default the design has. That may not fit the 5 mm tube wall. It should start with a sensible weld size, as the other designs such as SpliceJointDesign already do.

The method switches on the design name and returns a set of (parameter name, value) pairs for each known design. SpliceJointDesign, for example, gets web and flange plate sizes that match an IPE300. Any name without a case hits the default and returns an empty array, so HSSBracingComplexDesign currently receives no overrides. The need is a starting butt-weld size for the diagonal that respects the rule of thumb of at most 0.7 times the wall thickness. With a 5 mm wall that limit is 3.5 mm, so 3 mm sits inside it.

The simplest fix is to add another case in the same switch, keeping the tuple-array shape and the (object) cast on the first element so the array type infers the same way. I use the parameter name "WeldButDiag" exactly as the design spells it. It still needs checking against the design's parameter list, because a misspelled name would probably be ignored without any error. A test should confirm that the design ends up with a 3.0 mm diagonal butt weld.